Before the player spends diamonds or other currency on an experiment or another offer, the game should show a confirmation dialog. It should show what is offered and what is asked, with a short description. Right now there is no shared way to raise or dismiss such a dialog, so purchases cannot be confirmed the same way everywhere.

Inventory already acts as the hub for pop-up windows. It holds references such as moreDiamondWindow, chargeOptionWindow and changeBuyGift, and it opens them with small Show methods. Inventory holds no verify-purchase dialog yet, so I'll add a serialized reference for one to Inventory. Opening it turns its GameObject on and hands it the object that asked, the offered item, the asked item and the description text. Its confirm is meant to send CheckPurchase back to that referencing object, so the caller decides what happens. Passing a GameObject keeps the dialog generic, and I won't hard-code an experiment type into it.

Most callers will probably be experiments, so I'll add an overload that takes an ItemExperiment and pulls its gameObject, OfferItem and AskItem. Closing simply deactivates the dialog. This relies on the dialog component exposing Activate and on ItemExperiment exposing OfferItem and AskItem; both still need a look. The InvGameItem icon and description accessors will probably feed the dialog's display. A test should pin down that showing activates the dialog with the right items and that closing hides it.